The package-presence check in OnlineManager uses terse local names such as up, ca, pm and ss. A reader has to trace each Android call to learn what the variable holds. The locals should have names that say what they are, so the method reads at a glance. Its behaviour must not change at all.

checkPackageAppIsPresent gets the UnityPlayer class and reads its currentActivity. It gets the package manager from that activity and calls getInstalledPackages with 0. It then walks the list, reads each entry's packageName and disposes the entry. It returns true at the first name where CompareTo against the argument gives 0. The logic is sound. Only the names are the problem: up, ca, pm and ss hide their meaning. The same cleanup is happening in other scripts, such as CallAnotherApp's he flag, and the clearest names are the ones that already appear there, with UnityPlayer in lower camel case: unityPlayer, currentActivity and packageManager. The loop string becomes packageName, after the Java field it is read from.

This is a rename confined to locals inside one method, so nothing outside the method needs to change. I am keeping CompareTo, the loop bounds, the Dispose placement and the early return exactly as they are. I am not reworking them, for example by using getLaunchIntentForPackage as CallAnotherApp does, because that would change behaviour. No new test is needed. If someone checks it, they should confirm that an installed package still returns true and an absent one takes the same path as before.